In the validation test case, some local variables have vague names: `item2` holds each validation message and `text` holds a file path. Rename them to say what they hold, matching similar cleanups elsewhere, so the loading and validation logic reads clearly. Behaviour must not change.

In `ValidationTestCase`, the loop over `instanceDocument.Validate()` names each string `item2`, though every one is a validation message added to `Errors`. `LoadInstanceDocument` builds a path from `_folder` and `_fileName` but stores it in `text` before passing it to `InstanceDocumentFactory.Load`. Neither name says what the value is. `item2` reads like a leftover from the earlier loop variable `item`, which adds validation linkbases. I'll rename them `error` and `path`.

This is the same tidy-up as elsewhere: `text` becomes `path` in `XsdTestCase`, plus fixes for the misspelled `singeUnit`, `AddjustHeaderTextbox`, `aliasses` and `ctnanges`. Both variables are local, so nothing outside their methods is affected. I only need to check that `error` and `path` don't clash with other names in scope. `Path.Combine` is the static class, which is fine next to a lowercase local. No test is needed beyond confirming it compiles and the existing validation cases give the same results.